When an ability's info form navigates from one ability to another in place, the bonus panels keep the previous ability's state if the new one has no levels researched. Opening a required ability from the VIP ability's info shows stale bonuses and can break refresh. Both panels should show empty.

Today the refresh only sets CurrentBonus and NextBonus when currentLevel > 0. At level 0 it touches neither, so the form leaves whatever the last ability put there. Opening the VIP ability (level 1, next bonus level 2) and then following its requirement to ability 2 in the same form leaves the VIP ability's bonuses visible. That stale state probably also makes a later refresh fail. I widen the guard to currentLevel >= 0 so both panels are always rewritten. I also make NextBonus require currentLevel > 0 as well as currentLevel < abilityType.LevelInfos.Count, so at level 0 it gets the empty state instead of a level-1 selection. CurrentBonus at level 0 should then fall to its empty SelectionState(0) branch; I need to check its condition. I keep the ternaries rather than adding a separate else branch that resets both panels.

The edge cases are level 0, where both panels are empty, and max level, where only NextBonus is empty. I update the comment to say so. A test should open the VIP ability from the selection form and then open its required ability in the same form. It should assert that no "Refresh error" is logged and that both panels report AbilityId 0 and Level 0.